The ability button refresh code in the character panel uses names that don't match what the buttons do. The first button, which shows the gold price of the next advance level, is called "buy", and the button shown once the advance is fully levelled is called "upgrade". This makes the logic easy to misread. Rename things to match their roles, with no change in behaviour.

Right now the method takes mAbilityButtons[0], [1] and [2] into buyObj, upgradeObj and shopObj. buyObj is shown when the character is owned and a next advance level exists (nextAdvData != null), and it gets the price label under "Icon_Gold/Gold_Label". upgradeObj is shown when the character is owned, no next level exists, and advLevel is above zero. So index 0 is really the upgrade button and index 1 is the max-level marker. The flag showUpdate is also a typo-like mismatch next to showBuy.

I'll rename index 0 to upgradeObj with showUpgrade, and index 1 to maxObj with showMax. Shop stays as it is. I'm not reordering the buttons or touching the conditions, so which object is active for each owned/unowned and level state stays exactly the same. The price label still goes only on index 0. The names are all local, so no other code needs to change. The edge case to keep in mind is an owned character at level 0 with no next data: neither button shows, same as today. Any check should confirm the same active states as before.